Releasing the B sliders on bias 1 or bias 2, or the C slider on bias 2, does not end the slider session the way releasing the A, D and bias 1 C sliders does. All bias DAC sliders should finish the same way when released, so every slider's adjustment is completed.

Right now the switch on the slider UIID routes BIAS1DACSLIDERA, BIAS2DACSLIDERA, BIAS1DACSLIDERD and BIAS2DACSLIDERD into one branch that calls tier.Messenger.EndCctmSlider(uiid). BIAS1DACSLIDERC has its own branch that makes the same call. Neither branch lists the B sliders for either bias or the C slider for bias 2, so those IDs miss the end-of-slider call. They probably reach some default path instead, which I still need to check. The end message for those sliders is likely never sent.

The smallest fix is to add the missing case labels. The B sliders go into the A/D group and BIAS2DACSLIDERC goes beside BIAS1DACSLIDERC. The comments in both branches say the command depends on tier and UIID, so I keep the groups as they are rather than merging them. I also confirm no other case label elsewhere already claims these IDs. A test should check that releasing each of the eight bias slider IDs leads to EndCctmSlider being called with that same uiid.